The generated LightSwitch entity code uses cryptic, inconsistent local names such as c, p, r and __temp1. The static DetailsClass constructors do a read that exists only to force property entries to be registered. The locals should have names that say what they are for, consistently across entities, so maintainers don't mistake the read for dead code.

In StateProvince's static DetailsClass constructor, the code reads DetailsClass.PropertySetProperties.Id into a local named c. The comment above it explains that the value is never used and that the read exists so the property entries get initialized before the framework first looks them up. The name c hides that purpose. The sibling entities use p, __temp1 and c for the same read, and r or c for the boolean results of hooks like AllowSaveWithErrors. I'm renaming this local to initializeEntry, matching the name the other entity classes get.

I'm keeping the read and its declared type. A discard or deleting the statement might change when the static initializers run, which is exactly what the comment warns about. Nothing else in this constructor changes. The other entity files need the same rename, and their boolean result locals become result.

A test should confirm that the PropertySetProperties entries are still initialized when the framework first looks them up.